When this competition data is loaded, its nested battle players, battle monster sets and entry players are read by a separate tree-walking path from the one the rest of the client uses for those types. The two paths can drift apart, so nested records may come out incomplete or inconsistent. Each nested element should be read exactly as it would be if it were parsed on its own, with one decoding behaviour per type.

Today the top-level deserializer takes the parsed SysJsonData tree. It uses Pickout to pull out "battlePlayer", "battleMonsterSet" and "entryPlayer", allocates arrays sized to each Count, and passes every element subtree to the nested serializer's DeserializeJsonData. Elsewhere the same kind of call sites are being moved to DeserializeJsonReader, and the reader path is where new fields such as continuation and totalDays get handled. So the reader is probably the path that is kept current, and the tree path for these nested types risks going stale.

I'll keep the outer tree-based structure, including the Pickout calls, the array sizing and the leftover-key check at the end, and change only how each element is decoded. Each element gets turned back into text with ToString and fed to a new SysJsonReader, then to DeserializeJsonReader. Adding a tree overload to every nested serializer would mean keeping two decoders in sync again. The round trip costs a re-serialise and re-parse per element, which seems acceptable for lists this size. I'm assuming that ToString with no arguments produces JSON the reader can parse. That needs a check, as does whether the reader reports or ignores unknown nested keys the way the tree path did. The other serializers that still call DeserializeJsonData on nested types need the same treatment.

A test should deserialize a sample with several entries in each array, plus empty arrays, and compare every nested field against the expected values. It should also include a nested field that only the reader path understands, so that regressing to the tree path would fail the test.